The prerequisite step collection factory always builds its disk space check on the real drives, so no test can make the factory itself report insufficient disk space. Tests need to control the free space the factory's disk check sees, while production behaviour stays as it is.

Today PrerequisiteStepCollectionFactory.Create takes only an IInstallContext and builds the DiskSpacePrerequisiteStep with a hard-coded new DriveInfoHelper(). The step already accepts its drive helper through the constructor, so it can be tested with fakes directly. The factory's wiring, though, can only be exercised against the machine's actual free space. I add an optional IDriveInfoHelper parameter defaulting to null, and fall back to DriveInfoHelper when it is null. Existing callers compile unchanged and still get real drive data.

A settable static seam or a separate overload would also work, but an optional parameter is the least invasive option and keeps the factory stateless. Create already tolerates a null context. The test should pass null plus a fake reporting 5 GB on C:\, which is probably the default drive when there is no context and no previous installation. It should then assert that the single disk space step fails validation, has Invalid status, and mentions 20 GB in its instructions.